Slice assignment from an array into itself, as in a[1::2] = a or a[::-1] = a on a wrapped int array, gives wrong results. Any negative step reverses the whole array, and other steps leave it unchanged, whatever start, step and length are. Self-assignment should write exactly the requested slice from the array's values as they were before the assignment.

Right now, when dst and src are the same int[], the setter never enumerates. If step is negative it calls Array.Reverse on the whole array. Otherwise it copies each element onto itself. That is correct only when the slice covers the entire array with step 1 or -1. For any partial slice or other step, start, step and length are ignored. The special case probably exists because enumerating dst while writing into it would read slots that were already overwritten.

I'll fix this by cloning dst into src up front and then running the normal enumeration path, which walks start, start+step, and so on. The clone is a snapshot taken before any write, so reads stay consistent. That removes the need for a separate reversal branch that only guesses at the slice. To do this, the else-if turns into a plain if, so the cloned source falls through into the usual type check and loop.

The same pattern exists in the other generated array wrappers (TiffRational, PointF, ShapeSegment, IImageCreatorDescriptor, and the generic TObject one), and each needs the same change. Tests should cover a partial reversed slice, a stepped slice, a full reversal, and the length mismatch and error handling that follow for a self-source.